When bulk-creating communication sites from an admin-center connection, the site URL is built on the admin host (the "-admin" host), not the tenant root. The sites should instead be created under the tenant's regular host at /sites/{alias}, so the connection used doesn't change where sites land.

Right now the communication-site branch picks the alias, either the row's Alias or a sanitized form of the Name. It then parses adminCtx.Url and builds https://{Host}/sites/{alias}. The admin context is often pointed at the admin center. When it is, Host is something like contoso-admin.sharepoint.com, so the site URL ends up on the admin host instead of the tenant root. I'll strip "-admin." from the host, replacing it with ".", and compare case-insensitively so mixed-case hosts are handled too. A tenant-root context has no "-admin." in its host, so it passes through unchanged.

I'm matching on the dot after "admin" so that only the subdomain suffix is hit. Tenant names that merely contain "admin" elsewhere in the host shouldn't be touched. Replace still swaps every match, though, so a host holding "-admin." twice would be rewritten in both places. I'll update the comment to match. The test should connect through an admin-center context and assert two things: exactly one success, and that the created site URL is the tenant-root URL with /sites/news.